With the SYNERGY power unlocked, research runs faster than its label says. Three researchers give a factor of 8, while the label shows 4. The research rate should match what the power's label promises, so players can trust the number they see.

ApplyResearchMultipliers multiplies the base research rate by a chain of factors. These are the university, research upgrades, Sugar Rush, Hot Minute, the TALENTED mutation benefit, the cookie research upgrade, and, when SYNERGY is unlocked, Mathf.Pow(2, Researchers.Count). That last factor is off by one against the label, which shows 2^(n-1). With three researchers the label says 4 and the code applies 8. A single researcher already gets a doubling that the label doesn't promise. I'll change the exponent to Researchers.Count - 1 and update the comment to say it follows the label.

I could change the label instead, but the label is the player-facing promise, so the code should follow it. There is one edge case. With zero researchers the factor becomes 0.5, but the rate is probably zero then anyway, so that needs only a quick check. A test should unlock SYNERGY, put three researchers to work, and check that ResearchPerSecond is four times the rate without the power.